The two Deserialize overloads in the Assets.Game.Util serialization helper keep their return value in a local named retO. The name is unclear and does not match how nearby code is being tidied. I want a clearer name for that local in both overloads so the methods read plainly. Behaviour must stay exactly as it is: the same early return for a missing directory or file, the same logging on errors, and the same null result on failure.

Both Deserialize overloads follow one pattern. They start a local retO at null. The path-based overload returns it early if the directory or file is missing. Otherwise it fills it from an XmlSerializer reading an XmlTextReader (DTD processing prohibited, no resolver) or from a BinaryFormatter over a read-only FileStream. On any exception it logs through Debug.Error, resets the local to null, and returns it. The string overload does the same with a MemoryStream over the UTF-8 bytes. The only thing wrong is the name retO, which is terse and unclear. I'll call it result, which says what it is. The same cleanup is going on in other helpers, like lbtTexts becoming languageTexts and _sprite becoming sprite, so this matches that direction.

This is a rename only. I won't restructure the methods, for example by returning straight from inside the try and dropping the local. That would be tidier but changes the shape of the error path, and I want the change easy to review. I'll also drop the redundant parentheses around formatter.Deserialize(fs). That has no effect on behaviour. The local is private to each method, so no callers need to change. Existing tests, if any, should still show a null result for a missing file, for malformed XML, and for a failing binary read, plus a correct round-trip for both overloads.